Some local names in the config setup read oddly. The snapshot of the persisted config values is held in a local with an underscore prefix, `_persisted`. That prefix looks like a class field, which misleads anyone who reads the binding code. The local should be named like an ordinary local variable. Behaviour must not change: the snapshot is still taken before any bind and still repairs comma-truncated values afterwards.

At the start of the binding method, `ConfigTools.Capture(c)` stores its snapshot in `_persisted`, a method-local string array. The only later use is `ConfigTools.ApplyCommaFix(c, _persisted)` after every `c.Bind` call. The leading underscore is the naming style used for fields such as `_behaviour` or `_lift`, so a reader could take the value for shared state that outlives the method. It is only a temporary. I'm renaming it to `persisted` in both places.

I'm doing this as part of a wider pass that gives misleading locals clearer names elsewhere, such as `profile` to `behaviour`, `nudge` to `pitch`, and `found` to `keyByPath`. Those renames happen in other files. The order must stay as it is: capture before the first bind, then the comma fix after the last bind, then `DropRemoved`. No test logic changes. The code only needs to compile, and the config should load exactly as it does now.